Some local names in the Graph handler code are misspelled or don't say what they hold. One is the mail-folder list in GetMailFolder, spelled "MialFolders". Another is the parsed error body in the attachment upload path, called "jObject2". These names make the code harder to read and search, and they invite mistakes when someone edits the paging or error-reporting logic. The names should read clearly and say what each value is. Behaviour stays exactly the same.

In GetMailFolder the result list is declared as MialFolders. Each page of folder entries, with id and displayName, is added to it through a ForEach, and the same list is returned at the end, including from the error path after the catch. The misspelling means a search for "MailFolders" misses the variable. In the attachment error branch, the response content is parsed into jObject2, which sits next to another jObject in the method. The trailing digit says nothing about what the variable holds. It is the error JSON, read for error.code and error.message to build ErrorMessage. I'll rename these to MailFolders and errorJson. That makes the spelling plain and shows the role of the parsed error body, which is better than another numbered suffix.

These are purely local renames, so every reference inside each scope has to change together. For MailFolders that means the declaration, the ForEach lambda and the return. For errorJson it means the parse and the two index reads. Nothing public changes: no signatures, no properties on CMailFolderPropery, no message text. Related files get the same treatment, with names like outerException, groupPage, odataNextLink and requestBody, so the naming stays consistent. No new test is needed beyond compiling cleanly. Existing behaviour, such as the folders returned and the "ErrorCode:" message format, should stay the same.